In the edit-mode load of the causali di magazzino page, the local variable holding the fetched record has the unclear name RkCms. It should get a plain descriptive name, matching the cleanup done on the other form pages, so the load logic reads easily and the pages stay consistent.

The edit branch strips quotes from array_param[1] and fetches a CausaleMagazzino from api/CausaliMagazzino. It turns an HttpRequestException or a null result into an empty instance. It enters edit mode only when the returned Codice equals the requested code, and then copies the record into a fresh SelectedRK through MapHelper.CopyPropertiesTo. The logic is fine. The problem is the name RkCms, whose meaning is unclear. I'm renaming it to causale, in line with recordAttuale, corriere and articoloFresco on the sibling pages.

This is a pure rename. I'll keep the separate null check and the exception handling as they are instead of collapsing them into a ?? expression. That way behaviour stays identical and the change is easy to review. Every use inside the branch has to change: the assignment, the catch, the null check, the Codice comparison and the copy call. The variable is local, so nothing outside the method is affected. No new test is needed. Existing checks that an unknown code opens add mode and a matching code opens edit mode should still pass.